The graphic world clock form no longer builds against the shared interface library. Its calls that ask the main window for a work-file path, and its calls that add single clocks, use member names that the shared enums do not offer. Other forms in the program have the same kind of mismatch. The form should build again and keep its behaviour: saving settings asks for a path to write, loading asks for one to read, and a default "Clock01" of the graphic type appears when no clocks were saved.

Today SaveData and LoadData in this form pass EnFileLoadSave.Save or EnFileLoadSave.Load to mainForm.GetWorkPath, both for FilePathGraphic and for a tour-supplied dataFileName. OnLoad adds "Clock01" with Uni.SingleClockTypes.Digital when AddSingleClocksAfterLoad finds nothing. The restore loop over optionData.scDatas uses the same type. The load/save enum is being fixed in PrilaZo.InterfSc with exactly two members, EnLoad and EnSave, and IMainForm.GetWorkPath takes it. The callers in the program disagree on the names: this form uses Save/Load, the location-db code uses loading/saving, and the tour wizard uses EnData. That is why the build fails.

I could add alias members so every old spelling keeps compiling. But several names for the same two meanings would make GetWorkPath harder to reason about, and EnData does not even say which direction it means. So I am changing the callers to EnLoad and EnSave, and the enum stays two-valued. The single-clock type has the same problem. The list form is moving from List to text, and the graphic type here is apparently called main. I still need to check the Uni.SingleClockTypes definition to confirm that main is the member for the graphic clock, both for the default clock and for restored ones.

The control flow stays as it is. SaveData still returns early when dataFileName is set and clockDefine is false, and LoadData still returns when the path is null. A test should confirm that the project builds, and that a save followed by a load returns the same OptionData for both the default path and a dataFileName. It should also check that a fresh start creates one graphic-type "Clock01" and that restored clocks come back with that same type.